The run-space context class in AddInRegistry exposes a set of one-line single-letter aliases, A, a and B, that only forward to properly named members. Among them are FindComponent, SetIsSuspended, LogObjectExit, LogProcessExit, LogObjectEvent, CanSeize, CanRelease, AcquireExpressionStack, ReleaseExpressionStack, OpenInterval, CloseInterval, BeginStateInterval, EndStateInterval, ConvertUnits and GetUnitLabel. Step, function-base and capacity-tracking code calls these aliases, so a call site gives no hint of what it does, and the overloads are easy to confuse. Callers should use the descriptive names instead, and the aliases should go away.

Each alias today is an expression-bodied member that calls a named method with the same arguments. So A(type) goes to FindComponent, B(bool) to SetIsSuspended, the A(int, ...) overload to AcquireExpressionStack, A(double, UnitType) to ConvertUnits, and so on. Because they share the names A, a and B, overload resolution depends only on parameter types. A(ObjectRunSpace) logs an object exit while a(ObjectRunSpace) logs a process exit, and the two differ only by letter case. A reader of CapacityTracker or of a function base cannot tell which logging call or stack operation runs without opening this class.

I'll delete the forwarding members and point every caller at the target method. I won't rename the targets to public names and keep the aliases as obsolete shims, because nothing here suggests outside consumers need the short names. The targets also keep their current accessibility, which the aliases already matched. I'll leave other odd-looking members such as btU, btQ and DVV alone. They are property aliases for RuleSet, EntitySet and ItemSet, and renaming them is a separate task. Behaviour can't change, since every alias passed its arguments straight through.

The call sites I know of are in the function bases (acquire and release of the argument array), the process steps (ConvertUnits and GetUnitLabel in trace and error messages, SetIsSuspended in the restart step), and CapacityTracker (LogObjectEvent and LogProcessExit). Others probably exist for CanSeize, CanRelease, the interval methods and FindComponent, and a full build will flag any I miss. A test should confirm that function evaluation still pairs acquire with release, and that trace text for time values keeps the same converted number and unit label.